The report forms in the Folha report projects still refer to the shared WinForms controls and the competency type under the old ELDETEC namespace: ELDETEC.Windows.Forms for CompetenciaTextBox, WKToolTipLabel and WKTextBox, and ELDETEC for Competencia. Those types now live under the WK namespace, so these forms need to point at the new location to keep compiling and to keep working in the designer. The ELDETEC.Radar.Windows controls keep their current namespace and should not change. Behaviour and layout of every form must stay exactly as they are today.

In this form's designer file, InitializeComponent builds labelReferenciaDescricao as an ELDETEC.Windows.Forms.WKToolTipLabel, passing this.components to its constructor. It builds competenciaCalculoTextBox as an ELDETEC.Windows.Forms.CompetenciaTextBox. The matching field declarations use the same fully qualified names. The shared library that provides these controls has moved them to WK.Windows.Forms, so the old qualified names no longer point at a real type. I'll swap the namespace prefix in both the instantiations and the field declarations. Type names, constructor arguments and everything else stay as they are.

Designer code spells out fully qualified type names, so adding a using directive wouldn't help here. The designer regenerates these lines with full names, and the names are already explicit. The narrow fix is to rewrite only the ELDETEC.Windows.Forms prefix. The controls under ELDETEC.Radar.Windows have not moved: TipoFolhaComboBox, CalculoTextBox, MascaraTextBox, TipoMotivoComplementarComboBox and the ordering combo boxes. They have to keep their ELDETEC prefix, so a blanket replace of "ELDETEC." is off the table. The field and the instantiation must move together, or the assignment won't type-check.

The same rename runs through the other report forms. There it covers descricaoBancoLabel, descricaoFormaPagamentoLabel, labelFormaPagamento, agenciaTextBox and contaDVTextBox (WKTextBox), and the public Competencia and CompetenciaCalculo properties, whose return type goes from ELDETEC.Competencia to WK.Competencia. Those properties return values from competenciaTextBox.CompetenciaSelecionada and competenciaCalculoTextBox.Competencia. So CalculoTextBox, which is still in ELDETEC.Radar.Windows, probably already exposes WK.Competencia. That needs a check, and so do any callers that store the result in an ELDETEC.Competencia. Project references probably also need to point at the assembly that now holds the WK namespace, and any leftover ELDETEC.Windows.Forms mentions elsewhere in the project need finding. The main check is that the solution builds and each form still opens in the designer. A light test should also pin down that CompetenciaCalculo still returns the value typed into competenciaCalculoTextBox.